Glyph widths come out wrong for fonts whose hmtx table stores fewer advance widths than the font has glyphs. TrueType lets the font give only the first numberOfHMetrics glyphs (from hhea) their own advance. Every glyph after that uses the last stored advance. Our font reader does not seem to follow this rule. Text set in such fonts then gets wrong widths and spacing in the generated documents. Any glyph past the last horizontal metric should report that metric's advance.

The font reader builds glyph metrics from hmtx, using numberOfHMetrics from hhea. Glyph ids below that count have a full longHorMetric record. The TrueType rule is that every glyph at or above the count repeats the advance of the last record. Our GlyphWidth probably does not do this. It may index past the stored advances, read the trailing left-side-bearing array as if it held widths, or give zero. Monospaced and CJK fonts often cut numberOfHMetrics short, so this is a real case. I plan to make the lookup clamp to the last entry instead of special-casing particular fonts.

I need a test font with a short metric count, and I don't want to ship another file. So the test loads DejaVu Sans, walks the table directory, and finds the hhea record. The directory holds 16-byte records from offset 12, and the table offset sits at record offset 8. The test then overwrites numberOfHMetrics at hhea offset 34 with 37. 'A' is glyph 36, the last one that keeps its own metric, so 'A', 'B' (37) and 'C' (38) must all report 684.

One knock-on effect: the existing descriptor test expects FontStemVertical to change from 86 to 88 for the regular font. I should check why before updating it. Probably the stem value is worked out from metrics that the corrected lookup now reads differently. The other descriptor values (flags, ascent, descent, bounding box) and the cmap glyph ids stay as they are.